The workspace code no longer compiles against the current model API. The overlay symbology layers must still expose name, description, visibility, shading and stroke settings. The overlay lookup by id must work as before, so overlays keep their editable attributes and stay reachable.

When the factory builds a locked symbology overlay layer, it sets ApplicableAttributes to the composite flags Default | Fill | Stroke. The id lookup builds its dictionary with this.GetOverlays().ToEntityDictionary() as an extension call. Both forms probably no longer resolve. The composite members look gone from ApplicableLayerAttributes. The extension call likely has more than one ToEntityDictionary candidate in scope, or none. Sibling files call ToEntityDictionary and ToEntitySet the same way. I will list the individual flags explicitly: Name, Description, IsVisible, ShadingColor, StrokeColor, StrokeThickness and StrokePattern. I still need to check these against what the old composites meant, so no attribute is silently gained or lost.

For the dictionary, I call Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntityDictionary directly instead of adjusting using directives. Other code in the file may rely on those directives, and the explicit call pins the intended overload. The layer dictionary and the persistence paths need the same treatment. A test should assert the exact flag set on a new overlay. It should also check that the dictionary from GetOverlays returns each overlay by its id, and that no other layers appear in it.